The BilledAssignment field list has several overlapping names for the same columns: Type next to Item_Type, Number and Name next to Item_Number_or_Name, and ParentBilledAssignmentGuid next to ParentGUID. Callers pick different aliases, and some names probably do not match the real columns. The list should have one name per column, and every caller, including the billing query that finds child assignments without accounts, should use it.

In BillExecution the query joins billed assignments to BAAccounts with a left outer join. It filters on ParentBilledAssignmentGUID equal to billAssnGuid, groups by the assignment GUID, and keeps the groups where COUNT of BilledAssignmentAccounts.Fields.ID is zero. VB resolves ParentBilledAssignmentGUID to the ParentBilledAssignmentGuid member without regard to case. That member is one of the aliases I am dropping from the enum, so the filter has to name ParentGUID. Keeping the alias and deprecating it would leave the ambiguity that causes the trouble. I also want the counted column to be the accounts table's GUID rather than ID. The likely reason is that ID does not match a real column. I need to confirm that against the BilledAssignmentAccounts schema, along with whether GUID is non-null there.

COUNT ignores NULLs, and unmatched rows from the outer join carry NULL in every accounts column. So a non-null key column keeps the "no accounts" test correct. The other callers of the dropped members also have to move over: the two configured-item forms, and any others a build turns up. A test should cover one parent with two children, one child with accounts and one without, and check that only the child without accounts is returned.